The test helper for driving Excel2DWG.exe can only run the program to completion and return its exit code. Because of that, a test cannot check a case where the program is expected to stay open, such as when it stops at a modal error box after failing to write an output file. Tests need a way to launch the program from a prepared drawing, keep the process, watch it while it runs, and kill it themselves. The existing blocking run, with its exit code and one-minute limit, should keep working as it does now.

Today Run adds a closing 0S to the buffer, writes it to StreamFile, and hands off to a Shared Start(Folder, Args). That method launches "mono Excel2DWG.exe" with TMPDIR set to Folder, waits up to 60000 ms, kills the process and fails the test if it has not ended, and returns the exit code. The wait happens inside the launch, so no caller can get hold of a live process. A test expecting the program to hang at a message box would instead hit Assert.Fail after a minute.

I'll separate the two steps. Start becomes an instance method: it ends the stream, writes the file, and returns the started Process. Run calls Start, then keeps the existing wait, kill and exit-code logic. Start could have stayed Shared and taken Folder, but then a test that drives a drawing would have to write the stream itself. Making it an instance method keeps writing the stream and launching in one place. The catch is that every call now writes stream.bin. The no-arguments test has to switch to Drw.Run() and expect both Excel2DWG.exe and stream.bin, sorted by name, since file order is not guaranteed. The new test should start the program with a path in a folder that doesn't exist, check that it is still running after 10 s, and then kill it.